Two problems on this cost-account screen. First, the department lookup list stays empty even though the department rows are already loaded at startup, so users cannot pick a department. Second, "export all" runs its own fresh query instead of exporting what the grid currently shows, so the file can differ from the screen. Both should match what the user sees.

During form initialisation the code already loads dt_bm from t_acl_ou, limited to enabled, non-deleted rows whose Category is '部门', with HandNo and Name columns. Nothing ever copies those rows into list_ou, so whatever binds to list_ou gets nothing. I'll loop over dt_bm right after the query and add a CListItem for each row, with Name as the text and HandNo as the value, which matches how the other lookups here pair display text with a key. I should check that list_ou is created before this point and isn't cleared later. If dt_bm has no rows, the loop does nothing, which is fine.

For export, winGridView1_OnStartExport currently rebuilds GetConditionSql and calls FindToDataTable. I'll set AllToExport to winGridView1.DataSource cast as DataTable, so the file holds exactly what is on screen. If the grid is paged, that means only the current page gets exported, and I should confirm that's acceptable. If DataSource isn't a DataTable, the "as" cast gives null, so I need to check what the export code does with null. A test should pin down that the department list is filled and that the exported rows equal the grid's rows.